When a task asks a device for a single data read, its listeners only ever hear about failures. A successful read never reaches them, so the value that came back is lost. Listeners should be told when the read finishes and should receive its data.

At present, OnGetSingleDataUpdated switches on e.Result.State and handles only ActivityEventState.Error. In that case it copies the error and state into this task's Result. The rest of the Error branch lies beyond the lines I'm reading, but it probably calls Update() so listeners are notified. Any other state, Done included, is ignored. That means a completed read's e.Result.Data never reaches Result.Data, and nobody is told. I'll add a Done case that mirrors Error: copy Data and State into Result, then call Update(). The doc comment also needs to say Done is now forwarded.

I'll keep the other intermediate states filtered, as the comment already promises, so listeners aren't flooded. Subclasses that override this virtual method might depend on Done not being forwarded, so they need checking. A test should fire a Done event that carries data and assert that listeners get exactly one update, with matching Data and State. It should also confirm that other non-error states still produce no update.